The login response handling in SessionManager is cluttered with redundant casts. Each unpacked field is cast to string before it is passed to GameUtils.RemoveWhiteSpaces, and the result is cast again. This happens for the player identity fields and for the rival name in the match state. Similar redundant casts appear in other scripts. The noise makes the parsing harder to read and sets off redundant-cast warnings. I want these calls cleaned up so the code reads plainly. The parsed values must stay exactly as they are today.

Right now the login parsing reads each field from the unpacked object array, casts it to string, hands it to GameUtils.RemoveWhiteSpaces and then casts the result to string again. This covers SessionID's neighbours PlayerID, PlayerName, FacebookID, GameCenterID, GooglePlayID and AmazonID, and later matchState.rivalName from matchStateData. The inner cast is what I'm targeting. It only makes sense to drop it if RemoveWhiteSpaces accepts an object argument. That is probably already the case, and it is what makes the cast redundant, but I still need a look at its signature before relying on it. If it only takes string, the call will not compile without the cast. I'm keeping the outer (string) cast and not touching the unpacking format or the index handling.

This is a cleanup, not a behaviour change, so the edge cases matter mainly as things to preserve. A null element used to become a null string and be passed on. Now the same null is passed as an object, which should behave the same. If an element were ever something other than a string, the old code threw an invalid cast at the call site. Whether that still happens now depends on how RemoveWhiteSpaces treats its argument. I'll check that rather than assume.

The same sweep covers other scripts, such as an int cast on Random.Range, casts on inAppItem.Parent, long casts on notification seconds and int casts on speaker indices. So this fits a project-wide pass. A test should feed a known login response containing padded strings. It should then assert that the player IDs, name and rivalName come out trimmed and identical to before.